The mobile workflow controllers use different names for the same audit fill mode of CreateModifyDto.FillOptions. Some use M/C, some Modifier/Creator, some Modified/Created, some Add. That makes the code hard to read and grep. The controllers should use one consistent, clear name for "stamp create audit fields" and one for "stamp modify audit fields."

Right now each controller's Put and Post hands a FillOptions value to CreateModifyDto.CreateFactory and then calls SetEditAuditProperties or SetAuditProperties. The value is spelled differently depending on who wrote the controller. This one (WfMasterRequestDto) uses the terse FillOptions.M and FillOptions.C. The RecruitRequests controllers use Modifier/Creator, the permission and fingerprint ones use Modified/Created, and the loan and promotion Posts use Add. I want one vocabulary, Create and Modify, used at every call site. Here that means M becomes Modify in Put and C becomes Create in Post. The trailing false argument to SetAuditProperties stays as it is.

The enum itself probably needs a look so that Create and Modify exist and mean what the old members meant. If the old members are different numeric values rather than aliases, behaviour could quietly change. Any other callers, including files outside the controllers, must move too, or the build breaks. A test should check that Post stamps the creator and creation date and that Put stamps the modifier and modification date.